The documents grid has three problems. Saved column widths do not survive: building and restoring the grid appears to write the layout back before the user has changed anything. The rights check on selected documents looks up each row's own ID, not its parent's, so the wrong scope is checked. Switching the name order between first/last and last/first throws, or does nothing, in tree views that have no owner column. Users want their layout kept, rights checked against the right scope, and the name-order toggle to work in every tree type.

While the grid is being built, I bind dtDocumentsList, run AddColumns and TranslateColumns, and then call RestoreDataGridView with the key TreeType plus "Documents". The comment there says the ColumnStateChanged and ColumnWidthChanged handlers save under that same key. With ColumnWidthChanged attached the whole time, every width the setup code assigns, including the restore itself, probably fires the handler and saves. Default or half-restored widths can then overwrite the user's stored layout. I want the width handler off from just before DataSource is set until RestoreDataGridView returns, and then attached again. That way width changes the setup code makes up to the restore are not saved, though the filler column is added after the handler is attached again. Removing the handler when it is not attached does nothing, so this also holds if the setup code runs more than once. I still need to check whether the ColumnStateChanged handler has the same problem.

In the rights check over SelectedRows, the comment says each scope is counted once and the right must exist in all of them. The variable is named parentID, but it reads the cell at colElementID.Index. That is the document's own ID, so the scopes list fills with element IDs and the per-tree-type switch checks rights against the wrong object. Reading colParentID.Index instead is the whole fix. The scope handling after it stays as it is.

The name-order toggle switches on colOwner.DataTableExternal_PropertyName_Text and calls InvalidateColumn on colOwner.Index at the end. Probably some tree types never create colOwner in AddColumns. In those the first access throws, yet UserSortMode still needs to flip, because colElementID uses it when clearSortOrder is set. So I switch on UserSortMode itself, which every path already assigns. Each branch then sets only UserSortMode, plus colElementID's property under clearSortOrder as it does today. After the switch, if colOwner is not null, I copy UserSortMode into its property and invalidate that column.

I prefer this to keeping the column property as the source of truth with a null guard around the switch. That would stop the toggle entirely in views without an owner column. It would also keep two copies of the same state that can drift apart. On the first call UserSortMode probably matches neither case, so the default branch picks the order from frmUsers_LastnameFirstname, which matches what happens today when the column property is unset. The clearSortOrder invalidation of colElementID is unchanged.

Tests should cover three things. Loading a grid with saved widths must not write anything to the settings, and resizing a column afterwards still must. Selecting documents under different parents must check rights against the parent IDs, with duplicates counted once. Toggling the name order in a tree type without an owner column must not throw and must alternate UserSortMode. In a tree type with the column, the owner column's property must follow UserSortMode each time.